When a request fails with one of the configured custom error status codes, for example during maintenance, the player gets two popups: the dedicated one for that error and, stacked with it, the generic error popup. Only the specific popup should appear when the custom error is handled. The generic error popup should still appear for errors that are not handled that way.

Today RequestOnError calls UIManager.ShowPopup with the general error title, body and cancel/accept options as its very first step, before it even looks at the status code. If the code is in ConfigManager.Config.BushidoCustomErrorStatusCodes, it then also calls ProcessCustomError. So a maintenance response opens the maintenance popup on top of a generic popup that already exists but never gets its ExtraData or handlers wired. I'll move the ShowPopup call into the fallback branch and let ProcessCustomError's result decide: if it reports that it handled the error, return early. If not, fall through to the generic popup with its extra data, Closed and OptionSelected hookups.

This depends on ProcessCustomError returning a bool. I still need to check its body, make it return true only when it actually shows UI, and update any other callers. A custom code it doesn't recognise then still gets the generic popup rather than nothing. The test should start a crate with maintenance on and assert that exactly one PopupView exists and it reads "Maintenance". It should also check that the reward stays in RewardState.Default and that no quit is requested.